The test that records which windows open during a run counts some windows more than once. When a form is still open on a later timer tick, it is listed again, so the recorded set of opened windows is inflated and assertions on it become unreliable. Each window should be counted exactly once.

Right now a WinForms Timer fires every 300 ms. On each tick it walks Application.OpenForms, minus the forms captured in `wczesniejsze` before the test, and appends each form's type name and text to `okna`, then calls Close. If a form doesn't actually close on that tick, the next tick adds it to `okna` again. That can happen if the close is cancelled, if it is deferred while a modal loop unwinds, or probably under Mono. The result is duplicate entries, so `okna` no longer means "windows that appeared".

I'll track which form instances have already been recorded in a separate list, `liczone`. I'll keep calling Close on every tick so a stubborn window still gets pushed to close. I compare by reference rather than deduplicating `okna` by string, because two distinct windows with the same type and title should still both count. A test should show that a window surviving several ticks yields one entry, and that two separate same-titled windows yield two.